The integer paths of ParticleOperatorConst have casts that do nothing: an int converted to float before Mathx.Pow, and an int division result cast back to int. They add noise and probably raise redundant-cast warnings. They should go, with no change in behavior.

For MultiplyPowDt, the integer loop passes `(float)Value.IntValue` to `Mathx.Pow`. The scalar evaluator in the other part of ParticleOperatorConst passes `(float)c` the same way. The int converts to float implicitly, so the explicit cast should add nothing. I still need to check that `Mathx.Pow` has no int-taking overload. If one exists, dropping the cast would switch overloads and could change the results. The product is then truncated with `(int)`, and that cast must stay, as the comment about 9.9 becoming 9 says.

For InvDivide, `Value.IntValue / ain[i]` is already integer division, so the outer `(int)` does nothing. This holds as long as `ain` holds ints, which the int context suggests. The matching spot in the scalar evaluator, `c / a`, already has no outer cast, so the two paths will keep reading the same. A test should show that MultiplyPowDt and InvDivide give the same results as before, including truncation toward zero.